When a member opens a tee time and taps save on the booking screen before adding any players, nothing tells them what went wrong. Saving an empty booking should show a clear message asking them to add at least one player, so they know how to carry on.

Right now the booking screen test opens the 14:00 slot, adds a player row, and only then checks the per-row validation "[2] A player name is required." No test covers tapping booking_saveButton while the player list is still empty. I want the save path to refuse an empty entry list up front with a dialog, "Add at least one player to book this tee time.", before it builds a request. This should be a dialog the user dismisses with OK, not a per-row error, because with no rows there is no row to attach an error to.

The validation probably lives in the booking fragment's save handler, and that needs a look. The empty check has to run before the row checks, so that a booking with rows still gets the existing name message. In the test I tap save on the empty slot, assert the dialog text, tap OK, and then carry on with the existing flow. That also shows the dialog closes cleanly and leaves the screen usable.